When a multi-page quote goes to a printer under Mono, only the first page lays out correctly. On later pages the content, footer included ("PO … Page n of m"), ends up in the wrong place. Every page should print with the same placement as page one.

The PrintPage handler changes the Graphics it gets from e.Graphics before drawing. When the job is not a preview, it rescales for Mono's printer graphics, which put text 100/72 too far out in display units. It never undoes that setup. On .NET or in a preview each page probably gets a fresh Graphics, so this never shows up. Mono hands every page of a job the same Graphics, though, so page two starts from page one's leftover state and the setup stacks on top of it. I can wrap the whole page in g.Save() before the preview check and g.Restore(state) after the drawing, ahead of the PageNumber increment. That resets every kind of state at once, which is better than reversing each change by hand and having to track which calls were made.

The test helper RenderPages gives each page its own Bitmap and Graphics, which hides this bug. It should draw every page onto a single sheet through a single Graphics, as Mono's printer does, and copy each page out. The test should then check every page: ink where the footer belongs, just below the bottom margin, and none further down.